When a client calls one of the generic v2 entity endpoints with an unknown model name, such as GET /v2/nothings, the API does not answer like it does for other errors. The response body is a bare JSON string ("The model 'Nothing' could not be found.") instead of the usual error object with a Message field and a proper status. The same is true of other early failures, such as a bad id or an unreadable request body. Every v2 list, get, create, update and delete call should report these problems as a 400 Bad Request with the normal error shape, so clients can handle them in one place.

Each handler here (GetEntityList, GetEntity, UpdateEntity, DeleteEntity, CreateEntity) does its setup before it enters its try block. That setup resolves the model with GetModelType on the singularized pluralName, reads the id with e.GetParameter<int>("id"), and where needed deserializes e.RequestJson with JsonConvert. In GetEntityList it also builds the filters and sorts and the reflected GenericManager method. Only the reflected GenericManager invoke and what follows it are guarded, along with the method lookup in every handler except GetEntityList. So when GetModelType throws for a name like "Nothing", the exception escapes the handler. Some outer layer then turns it into a plain string body, not the structured error the catch blocks probably produce.

The root cause is simply where each try begins. The smallest fix that gives one error path is to open the try at the top of each method, so the setup runs inside the existing catch handling. I could add a separate guard around GetModelType alone, or make it return null and check for that in every handler. That would repeat the error formatting in five places, and it would still leave non-numeric ids and malformed JSON bodies outside the handled path. Widening the existing try covers all of those with the catch logic that is already there. To keep the change small and easy to review, I'm leaving the moved lines at their current indentation rather than reindenting each body.

I still need to check the catch blocks themselves. The test wants a 400 status with a Message of exactly "The model 'Nothing' could not be found.". So the catch must not wrap the message, and for this exception type it must not come from TargetInvocationException unwrapping alone. If the catch only unwraps InnerException, a direct throw from GetModelType has no inner exception, and I have to make sure that case still reads the top-level message and picks Bad Request. The existing "The Contact could not be found." response for a missing id should keep its current behaviour, because that path runs through the same catch.

The edge cases are the other setup steps that now also fall into the catch. A non-integer id, a JSON body that does not fit the model in UpdateEntity, DeleteEntity and CreateEntity, and bad filter or sort parameters in GetEntityList all used to escape and will now be reported through the handler's error response. For GetEntityList, the count out-parameter read and the method lookup stay as before, just inside the guard. Nothing else in the success path changes.

The test should pin down both the status and the body shape for an unknown model. It should check that GET /v2/nothings returns HttpStatusCode.BadRequest and that json["Message"] equals the exact text, replacing the old assertion that read the whole body as a string. The existing contact CRUD assertions around it should keep passing unchanged, which shows the wider try does not alter normal responses.